The chart's context menu code does not build, so the chart renderer cannot be compiled at all. The "Change rollover" submenu and the Show all / Hide all entries under the overlays, indicators and drawings submenus call helpers by names or argument names that the rest of the chart code does not recognise. The menu should build again with no change to what users see. "Change rollover" should still list the contracts the chart's symbol can roll over to. The show and hide entries should still carry the localized "Show all" and "Hide all" captions.

The menu builder adds a "Change rollover" item whose ItemsInitizalizationFunc asks the model for rollover targets through GetRolloverMenuItemsByOption(RolloverOption.CurrentPosition). It maps each result through this.ToRolloverMenuItem. The overlays, indicators and drawings submenus each build a Show all and a Hide all entry by calling ToNativeMenuItem on the command with a named argument tag: LocKey.ShowAll or tag: LocKey.HideAll. The other entries in those submenus call ToNativeMenuItem with only the command processor.

The model side is being filled in. ChartMvcModel gains GetRolloverMenuItemsByOption, which returns the Symbols that Core offers for rollover and falls back to an empty sequence when the connection returns null. ChartMvcCommand, ChartModelItem and MvcModelBase gain real bodies, and a partial of Chart supplies members the other pieces rely on. Once those are in place, the menu code's remaining problem is the seven call sites that use names the supporting code does not declare. There is no helper called ToRolloverMenuItem to turn a Symbol into a menu item. The method meant for that is probably CreateRolloverMenuItem. The ToNativeMenuItem extension probably names its caption parameter text rather than tag, so the named argument does not bind. I still need to confirm both signatures in the extension class and in the chart partial before relying on them.

I could add a ToRolloverMenuItem alias, or add an overload of ToNativeMenuItem that takes tag. Each adds a second name for the same thing and leaves the menu code inconsistent with the rest of the chart. The values being passed are display captions, LocKey.ShowAll and LocKey.HideAll, so text is the honest parameter name anyway. Passing them as a tag would, at best, attach the key as opaque data and leave the caption to the command's default. I would rather fix the six named arguments and the one method reference at the call sites. Nothing else in the menu changes, and the separators and ordering stay as they are.

Two edge cases matter. First, when the connection offers no rollover contracts, the lazily built submenu must end up empty rather than throw. The model's fallback to an empty enumeration covers the null case, and Select plus ToList on an empty sequence is fine. Second, the func runs when the submenu opens, not when the menu is built. It therefore uses whatever Symbol the model holds at that moment, which is the wanted behaviour after a symbol switch. I should also check whether CreateRolloverMenuItem ends up calling ChangeSymbol through the controller, so that picking a contract actually switches the chart.

A test should open the chart context menu and check three things. The overlays, indicators and drawings submenus should show localized "Show all" and "Hide all" captions, not the generic command text. The rollover submenu should list one item per symbol that Core returns for rollover. When Core returns null, the rollover submenu should be empty.